The PostgreSQL bulk writer still uses the old names for the shared bulk context, operation and base executor members. These include the connection source, the data writer's reader factory, the start and end indexes, the command logging calls, the merge and synchronize custom filter options, the create-merge and create-update command overrides, and the "Total" affected-row kind. The shared types and the other providers have moved to a new vocabulary, so this writer no longer lines up with them. It should use the current names while keeping its behaviour, so that PostgreSQL bulk operations build, log and count rows the way the other providers do.

Right now the writer reaches the connection through `context.ConnectionSource.Connection` and reads the source rows with `context.DataWriter.CreateReader`. It writes generated values back with `context.DataWriter.SetValue`. It tracks the batch window with `context.StartIndex` and `context.EndIndex`, logs with `LogCommand` and `LogCommandResult`, and overrides `CreateMergeCommand` and `CreateUpdateCommand`. The other executors I'm touching alongside it are moving to `context.ConnectionHandle.Connection`, `context.Operation`, `LogCommandExecuting` and `LogCommandExecuted`, and `AffectedRowKind.Affected`. This file is the one still on the old shape, and I need to bring it over.

The renames map one to one. Connection access becomes `ConnectionHandle`, and row reading becomes `context.DataSource.ToDataReader`, with the same property-reference selection and cancellation token. The write-back becomes `context.DataSource.SetValue`. The index window becomes `CurrentIndex` and `MaxIndex`, and the filter options become `MergeMatchedAndFormula` and `SynchronizeMatchedAndFormula`. I could keep thin aliases under the old names on the shared types. I'd rather not: the other providers already dropped the old names, and aliases would leave two vocabularies side by side. Because `BuildMergeCommand` and `BuildUpdateCommand` are overrides, the base executor has to declare them under those names. That is probably already done in the shared code, but it still needs a look.

The overload pairs need care. The one-argument version creates a command, sets the transaction and timeout, and delegates to the two-argument version. I have to rename both overloads and the inner call together. If I rename only one, the delegation either stops compiling or resolves to the base implementation and skips this writer's own setup. The callers also need renaming, in `OnUpdateAction` and in the merge path under `using`.

The affected-row counting needs thought. Each output row whose `$action` is not `NOACTION` currently adds one to `Total`, before the per-action branches. The other providers now add to `Affected` at the same point, with the per-action counters added on top. I'm switching this writer to `Affected` so the counts agree across providers. I should still confirm how the operation exposes `Affected` to users, so that what used to surface as total still surfaces under the new kind.

For the index window, I'm assuming `CurrentIndex` and `MaxIndex` mean what `StartIndex` and `EndIndex` meant. The missing-row scan runs from the start index up to and including the end, and the `ZZZ_Index` column is filled with the start index plus the row position. If `MaxIndex` were exclusive, or `CurrentIndex` moved during the batch, generated values would be written back to the wrong rows. So I'll check how the shared context sets them before relying on it. The logging calls keep their result strings: the table count, the row count, and the row's `ToString`. Only the method names change.

Tests should pin down several things. A merge reports the same inserted and updated counts as before, and the general counter moves under `Affected`. Identity values returned from an insert land on the right source entities, including when the operation runs in several batches, so the start offset matters. Setting the merge or synchronize matched-and formula still takes the custom-filter path. Logging still emits one executing and one executed entry per command. A compile check alone shows that every override still matches a base member.